The bin lookup has three problems. First, searching by bin code only narrows the rows already in the grid. If I type a code, then change or shorten it, bins that were filtered out never come back until the search box is cleared. Each change to the search text should give results for the current text from the database. Second, when there is no available bin quantity, loading the list throws and shows an error instead of just leaving the warehouse header empty. Third, assigning the picked bin's available quantity should state clearly that it sets the field.

When SearchText is non-empty and the grid already has rows, the handler builds a filtered list from LocationBinEntities using a case-insensitive Contains on BinCode. It then filters the same collection a second time to fill a new ObservableCollection, or assigns an empty one if nothing matched. Because the source is whatever is currently shown, the search can only narrow. Editing the text to something broader, or to something different, searches a subset that may no longer hold the wanted bins. The duplicate filtering adds nothing. Only the empty-text branch goes back to the database. Since the query behind FillGridData probably filters by SearchText already, I will call FillGridData for non-empty text as well, so every change reflects the current term against the full data. This also removes the in-memory filtering. I still need to confirm that FillGridData really applies SearchText, or results would stop being filtered.

In the load path, after copying IssueQty into OldQty, the code reads AvailableInvBinQty[0].RowId without checking the count. When the list is empty, that throws. The catch then shows the error, and GetWarehouseDetails is never reached. An empty list is a valid state, not a failure, so I will read index 0 only when the count is above zero and fall back to 0 otherwise. I will also call GetWarehouseDetails only when AvailableInvBinQty has entries, so the header stays unfilled rather than raising an error. Catching the exception more narrowly would still treat an ordinary state as a fault, so a guard fits better. The rowId local does not look used afterwards. I will leave it, but I should check that GetWarehouseDetails itself does not depend on something it sets.

In the three places where the selected bin is copied into public fields before EventPickLocBin(true) is raised, I will qualify availQty with this. That changes nothing if availQty names only the field. If a local or parameter of the same name is in scope in any of those methods, it changes which variable is written, so I need to check each method.

Tests should cover three things. Changing the search from a narrow term to a broader one must bring back bins the narrower term excluded. A term with no matches must give an empty grid. Loading with an empty AvailableInvBinQty must neither throw nor show an error, and must leave the warehouse header untouched. A non-empty list should still fill the header. Picking a bin should still put its Avail into availQty for the caller.